Pressing Enter on a symbolic link in the terminal panel misbehaves when the check of where the link points is slow or hangs, for example on a network share that has stopped answering. A check that is merely slow should still finish, with the next keypress waiting for its answer rather than a "not answering" notice. A check that outlasts its deadline should report that the folder did not answer, and while it keeps running, the next Enter should be refused straight away with a "still not answering" notice.

Today, following a link on Enter means checking the target, and that check waits inline only briefly. I need to confirm how the session behaves once that short wait runs out. Probably the slow answer is dropped or reported too early, and nothing remembers that a check on that lane is still running. That leaves two wrong results: a link that is only sluggish looks broken, and one that truly hangs lets every later Enter start another blocked check. What I want is an inline wait plus a longer deadline. While a check is inside its deadline, the next request queues behind it and gets its answer. Once the deadline passes, the user sees "did not answer". While that hung check is still alive, the lane stays marked hung, so a further Enter is refused at once with "still not answering" and does not pile up more work. I prefer this to simply raising the inline wait, because a longer inline wait would freeze input for hung mounts.

To test this deterministically, the session needs a settable deadline and a hook that can block the follow step. The test should pin down three things. First, while the slow check is held, a second Enter shows no "not answering" text, and the link's contents appear once the hold is released. Second, with a 300 ms deadline and a hold that is not released until the end, Enter reports "did not answer". Third, an immediate second Enter says "still not answering". The hung hold is released at the end so no thread is left blocked.